When SerializeObject fails to serialize an object, it still goes on to write the output file. The file then holds an empty string, which wipes out any good file already saved under that name. A failed serialization should leave the existing file on disk as it was.

Right now SerializeObject runs in separate try blocks. The first builds XmlizedString through the XmlTextWriter and MemoryStream. Its catch only prints "error:" plus the message and then lets execution fall through to the next try, which writes the file. So when serialization throws, XmlizedString probably still holds its initial empty value, and that is what gets written. The doc comment even states this as intended, but it means one bad call destroys saved data.

The smallest fix is to return from that first catch, so the write step never runs after a serialization failure. I don't want to merge everything into one try block, because the later steps keep their own handling. The console message stays as it is. The summary comment needs rewording to say an existing file is left untouched. A test should serialize an object that fails, against a filename that already has content, and check that the content is unchanged. A second test should check that no file is created when none existed before.